The input box starts with placeholder text that the first click or button press quietly clears. That only half works. Clearing the input with "clear equation and solution" or "clear all" does not end the placeholder state, so the next Solve is swallowed as a placeholder clear. Typing into the box does not end it either. Pressing Enter on the placeholder tries to solve it. The placeholder should never be solved, and any real clearing or typing should let the next Solve run normally.

Right now ClearInputText starts true, and the button handlers consult it so that the first press only wipes the placeholder. Three paths ignore it. textBoxInput_KeyPress handles '\r' by solving directly, without checking the flag, so Enter on the placeholder feeds it to the solver. buttonClearEquationAndSolution_Click and the clear-all handler empty textBoxInput but leave the flag set, so the user's next Solve, on text they typed themselves, is eaten. Typing a character also leaves the flag untouched. The existing test got around this by assigning Text directly. It never ended the placeholder, so it only passed because Enter skipped the check.

The fix is to reset the flag wherever the placeholder stops existing. Both clear handlers set ClearInputText to false after clearing. At the top of the KeyPress handler, if the flag is set, I reset it. If the key is Enter, I empty the box and return, the same way a button behaves. Any other key falls through so the typed character stays. I keep all of this inside the existing handlers and add no new event such as TextChanged. A TextChanged handler would also fire when the code itself sets the text.

The tests should cover each way of ending the placeholder: clear equation, clear all, and a typed key. Each is followed by solving "2+2", which should give "4". EnterKeySolves now needs a keypress first, so that the Enter solves instead of clearing the placeholder.